The toolbar's Copy command should respect the read-only state of the current selection. Right now it copies the selected item even when that item is read-only. Copy should succeed only for selections the user may act on, so it stays consistent with the other commands' read-only handling.

At present `TryCopySelected` calls `TryGetSelectedItem(out var selected)` with no further argument, and `Copy()` returns `Result.Success` whenever that lookup finds something. Judging by how I plan to use it, `TryGetSelectedItem` probably takes an `ignoreReadOnly` parameter that defaults to skipping the read-only check, so Copy never consults it. The fix is to give `TryCopySelected` a `bool ignoreReadOnly = true` parameter, pass it through to `TryGetSelectedItem`, and have the Copy command call `TryCopySelected(false)`.

I keep the default at `true` so any other caller of `TryCopySelected` keeps today's behaviour. Whether other callers exist, and whether they should also honour read-only, still needs a look. `TryGetSelectedItem`'s exact signature and parameter order also need confirming. A test should select a read-only item and check that Copy returns `Result.Failure`, select a writable item and check it returns `Result.Success`, and check that a missing selection still fails.